The SchemaMethod attributes on the advance and reserve properties (BuildingAdvance, ContentsAdvance, BuildingReserve, ContentsReserve) still use the old enum member names for data type and usage. The TypeOfData and SchemaUsage enums have been renamed project-wide, with lowercase, schema-style names for the data types and usages. This file no longer matches and has to follow before the project builds cleanly. The schema metadata should stay the same: required double attributes flagged for review, written under the new names.

Each of the four double properties in this document class has a getter marked with SchemaMethod. The marker declares an attribute with TypeOfData.Double and SchemaUsage.Required, with RequiresReview set. The getters read through ReadDouble and the setters write through WriteEmptyIsSig. The enums behind these arguments are being renamed across the ProjDoc area: the data-type members take a type_ prefix, so Double becomes type_double and String becomes type_string, and the usage members become lowercase, so Required becomes required. Code that still names the old members will not compile once the enums change.

The fix is the same rename everywhere. Each attribute keeps its meaning, with the identifiers mapped one to one. I keep the attributes on the getters, where they already sit here, which matches where the other classes now place them; the OH&P rate class moves its markers from the property onto the getter. I don't change the WriteEmptyIsSig setters, RequiresReview or the attribute order, because this work is only about enum names and not behaviour. Elsewhere the Recurrance member Required becomes One and the smallint type maps to type_integer, but neither of those appears in this file.

Other document classes need the same edit, and some files I have not opened probably still use the old names, so I should search for every leftover TypeOfData. or SchemaUsage. reference. A good check is to generate the schema before and after the rename and compare the output: BuildingAdvance, ContentsAdvance, BuildingReserve and ContentsReserve should still come out as required double attributes marked for review, with no change in the emitted XSD.